Several places in the match, lobby, shop and resume flows pass named constants that have nothing to do with what the call does. BGM_TITLE and REC_GENDOU_AI appear as the last argument of dialog builders, REC_GENDOU_WIN as the parameter for turn and map effects, and REC_SV_EVENT and REC_GENDOU_ID as the next phase number. Anyone reading this thinks music or record slots are involved. A change to one of those constants would also quietly break dialogs or phase jumps. These call sites should say directly what they mean, and behaviour should stay exactly as it is.

Right now the resume prompt (phase 1329's setup), the "対戦相手が現れました！" dialog, and the "あなたの…で対戦をはじめます。" dialog all pass BGM_TITLE as the final argument to makePlaneSelect or makePlaneDialog. The makeAct calls for EFFECT_TURN and WATCH_MAP pass REC_GENDOU_WIN. Elsewhere REC_GENDOU_AI is passed to error dialogs, and REC_SV_EVENT and REC_GENDOU_ID are assigned to AW_PHASE. The names borrow the meaning of unrelated tables, background music and record indices, when they are really being used for their numeric values. The clearest cases are the phase assignments. REC_SV_EVENT feeds a state that must land on case 2368, the friend-search result. REC_GENDOU_ID must land on case 770. So the intended value there is the phase number itself.

I'm writing the values inline: 259 for the dialog argument, 0x0305 for the effect parameter, 771 for the error-dialog argument, and 2368 and 770 for the phases. This matches how the surrounding code already writes phases and options as bare numbers. I could introduce new named constants for dialog modes instead. But I don't yet know a good name for what 259 or 771 control, and a guessed name would repeat the same problem. I'm keeping each literal equal to what the old constant presumably evaluated to. That needs a quick check of the constant definitions before I commit, because any mismatch would change behaviour instead of just the spelling.

The same pattern repeats across the other gameMain partials and in player. Those have to be changed together, or some call sites would still lean on the misleading names. One spot in player sets winMode from BGM_BOSS. Its comment claimed the value was below 256, which I should verify against 257 and reword so it no longer ties the retreat marker to a music ID. I also still need to look at whether anything else reads these constants for their real purpose, so I don't remove or alter their definitions.

There is little to unit-test because this is meant to be a pure re-spelling. A check should confirm three things: the resume and match-start dialogs still behave the same, the turn effect still clears intLocal[0] so the polling phases advance, and the friend-search and shop purchase flows still reach phases 2368 and 770.